The database tab's upgrade, migration and restore steps need three things this form cannot do yet. It cannot run a script file that uses GO lines as batch separators, inside the connection's database. It cannot make sure no idle pooled connection still holds a database that is about to be dropped, created again and restored. And it has no answer for the old rename step for installations at 2.3.5438.0 or earlier. Without these, upgrades and restores fail or hang.

Right now the form can restore from a backup (RestoreRPSDatabase), but it has nothing that runs a plain script file. Upgrade scripts are written for the GO convention, and sending a whole file as one SqlCommand fails, because GO is not T-SQL. I plan to add ExecuteSql. It reads the file, splits it on lines that hold only GO (multiline and case-insensitive, with surrounding whitespace allowed), skips empty pieces and runs each batch with the existing DBCommandTimeout. It opens the connection only if it is closed and always closes it in finally, so a caller that passed in an open connection gets it back closed. The first failing batch goes to CErrorLog.ShowMessage and the method returns false, so later batches never run. A split that is not anchored to the line would also cut identifiers such as GOTO or a column named GO, so the pattern must match a whole line. "GO 5" with a count is not matched, and GO on its own line inside a string literal would still split; both are probably acceptable for our scripts.

Before a drop and re-create, pooled idle connections can keep the database in use, so ClearConnectionPools calls SqlConnection.ClearAllPools. RenameOldestIAS stays an empty method, because databases this program creates carry their version inside the database and there is nothing to rename. The upgrade flow probably calls all three, and that call site still needs a check. Tests should cover several GO separators, lowercase go, blank batches, a failing middle batch that stops the run and returns false, and a closed connection afterward.